The smart client's command-enable checks and housekeeping guard still use the simulator's old lifecycle state names. The simulator's state model is being reworked: the separate "paused" state folds into "stopped", and the early states are renamed. The client must build against the new model, and its menus and buttons must still enable and disable at the right points in the simulator's lifecycle.

Today the client asks for SimulatorStatus.SimulatorState and compares the result with Initial, Uninitialized, Initialized and Paused. One check treats the simulator as live when it is neither Initial nor Uninitialized. Another allows the run command from Stopped, Initialized or Paused. A third treats Paused as the only state that allows resume. The housekeeping InitializeSimulator path allows initialization only from Initial. The state enum is probably being changed elsewhere to Created, None, ReadyToRun and Stopped, with Paused merged into Stopped. The old comparisons then no longer line up with real states and probably will not compile.

I am mapping each old name straight to its new one and not redesigning the checks. Initial becomes Created, Uninitialized becomes None, Initialized becomes ReadyToRun, and Paused becomes Stopped. The first check reads the status twice, as the comment warns, and I am leaving that as it is. In the run check, Stopped now appears twice; this is redundant but does no harm. The resume check now accepts any Stopped simulator, because a paused one can no longer be told apart from a stopped one. The comment on the initialize guard still says "Initial" and should be updated. I still need to look for any other uses of the old names across the project. A test should pin down, for each state, whether each command is enabled, and check that initialization is allowed only from Created.